The room admin setting actions (adding a user as room admin and removing one) still pass the old RoomAdminType member names. Those names no longer line up with the regenerated protocol enums that other code now uses, such as RatOwner, RatAdmin and HighCreator. The add and delete actions need to use the current member names so they keep sending the intended role change and the project still builds.

Right now the add-admin path calls SetRoomAdmin on the room setting controller with RoomAdminType.RoomAdminAdd. DeleteAdmin, which casts the sender to a ScenePlayer and logs its PlayerId, calls it with RoomAdminType.RoomAdminRemove. The shared protocol enums are being renamed across the project. Elsewhere, OperType moves to Follow and Unfollow, RequestSourceType to RstSelfHome, and the admin check in getYYGameInfo now compares against RatAdmin next to RatOwner and HighCreator. So the RoomAdminType members this file uses probably no longer exist under their old names.

The value SetRoomAdmin takes seems to be the target role, not an add or remove verb. Granting admin therefore maps to RatAdmin and revoking maps to RatNormal, meaning the user goes back to an ordinary member. I still need to check that RatNormal really is the plain-member value and that the server reads this field as the resulting role. Nothing else in the two handlers changes: the error check and ShowCommonErrorDialog stay as they are. A test should confirm that adding sends RatAdmin and deleting sends RatNormal for the given user id. I also want to search for any other callers still using the old names.